UI tests that use the modal-dialog driver can hang for good. If the dialog never appears, the driver keeps polling and never gives up. If a step throws or times out while some other modal window is stacked above the dialog, for example a query box the dialog opens on start, only the driven dialog gets closed, so the show call never returns. A failed or stuck step should make the test fail with a clear error, not block the run. The linearization and beam-position tests also click before the session has gone idle.

At present Drive's timer tick looks for the newest visible form of type T and returns at once if there is none. Because of that early return the 30 s deadline is never checked, and a dialog that never shows leaves show blocked forever. When a step throws, or the deadline passes, the catch records the exception and sets nStep to steps.Length. That falls through to the normal finish, which stops the timer and closes only frm. If a message box or query form opened by the dialog sits above it, that modal loop is still running, so the dialog's own loop can't unwind and show never returns.

My plan is to drop the early return and treat a null frm as a state the deadline also covers. The step loop runs only when frm is non-null. The timeout condition fires when frm is null or steps remain, and the message is either "not shown" or "step N not done". I snapshot Application.OpenForms before the timer starts. In the catch I stop the timer and close every form opened since then, newest first, so each nested modal loop exits in order. Then I return, without touching frm. Closing only the dialog and hoping its children go too is not enough, because the innermost modal blocks. The success path still closes frm only when it exists and every step has passed.

The callers should also wait until the session is not busy before clicking btnLinearize or btnMoveTo. That way a step doesn't act while the opening query is still pending. A test should check that a dialog which never shows fails with a TimeoutException after about the 30 s deadline. It should also check that a step failing while a nested modal is open still lets show return and reports the error.